Building a patient insurance plan for Updox crashes with a null reference error when a contract has no insurance company, or the company has no office phone. The export should still go through in that case, with the company name and phone left empty rather than failing.

Right now the phone is read with a null-conditional on InsuranceCompany, so a missing company makes phone null. The very next statement chains Replace calls on it, which throws. A company whose GetOfficePhone returns null probably hits the same throw. Past that, companyName reads contract.InsuranceCompany.Name with no guard and would throw on its own. So a contract without a company can never produce a PatientInsuranceLimited, even though the comment above the phone handling already treats an empty string as a valid phone value.

I'll coalesce the phone to "" so the stripping and the length check over 10 run on an empty string and send "". I'll make the name access null-conditional so companyName is simply null. I'm not adding an early bail-out, because the other fields (group name, contract number, type) are still worth sending. Tests should cover a contract with no insurance company, a company whose office phone is null, and the existing over-10-digit case that still yields "".